When a synchronization run fails, the run history does not say so clearly. The entry gets the accumulated progress messages as its details, but nothing marks the run as unsuccessful. Someone reading the history has to search the details to find out what happened. Failures include a missing source file, an invalid configuration, no QuickBooks connection, and a FreshBooks authentication failure. Each of these should end as a failed run, report its cause in both the progress output and the history, and be marked unsuccessful. Once the problem is fixed, rerunning the same operations should succeed.

At the end of a run, the sync manager builds a log entry, sets its Details from GetProgressMessages(), and passes it to SyncLogMgr.AddMessge. I don't see Summary being set next to Details, even though bSuccess is available at that point. A history reader therefore can't tell a failed run from a good one without parsing the text. The fix is to set Summary there as well, to "Successful" or "Unsuccessful" from bSuccess. Details already collects messages from every file in the run, so this one place covers every kind of failure, and I don't have to tag each error path separately.

I want tests for the failure paths that users actually hit, and for recovery afterwards. The test harness gets in the way of the recovery part. TestSyncForm.Run sets AppConfig and runs, but it probably never resets the form's Progress, its Done signal, or Succeeded. A second run on the same form would then see the first run's messages and an already-signalled Done. It could also report success or failure left over from before. So Run has to clear Progress, reset Done and set Succeeded to false before it starts. That makes reusing one form a real retry.

I'll write a small helper for the failure checks. It records the start time, runs the form, and asserts three things: Succeeded is false, the progress contains the expected message, and SyncLogMgr.GetEntries() has an entry with Summary "Unsuccessful" whose Details contain that message. The entry must also be dated at or after the start time. Without the time filter, an entry from an earlier failure in the same test could satisfy a later check, and the test would pass for the wrong reason.

The scenarios run in sequence in one fresh directory and company.

1. An XML customer operation points at a file that doesn't exist yet. It should fail with "The source data does not exist". After I write the customer XML, a rerun with no config files should succeed.
2. A CSV customer config with an empty field map should fail with "Invalid synchronization configuration". After I rewrite the config with a Name mapping, a rerun should pass.
3. Passing an empty company file is the tricky case. On its own it passes validation, so "No QuickBooks connection is defined." only shows up together with a failed validation. I pair the empty company with the unmapped config and expect that message. Then I fix the config and rerun against the real company.
4. A FreshBooks invoice operation runs against a local test server with a bad password and should fail with "Authentication failed". It should succeed with the right token. The server is stopped in a finally block so a failed assertion doesn't leave it running.

The test should confirm that recovery produced real data, not just a success flag. At the end I check the company for an Invoice with RefNumber FB1. Each successful rerun also passes GetProgressMessages() as the assertion message, so a failure shows what the run reported.

The rerun steps call Run with no config files, which relies on the form keeping the operations from its earlier run. I still need to check that behaviour in the harness. I also need to confirm that nothing else sets Summary on the entry before it is added and would conflict with the new value.